The social-panel tests' login helper creates its player through the server's Register call, then patches the _User row and adds a role by hand. Other fixtures build their own complete rows under different usernames. All should seed the same returning player for this device, differing only in balances and nickname.

Today LogIn(nick) builds a register dictionary with uname set to Name, the global password and the nick, and passes it to BmobCloud.Register. It then sets curTaskId to "0" on the first _User row and inserts a RoleInfo row for Name: id 1001, level 1, grade 1. So this fixture depends on whatever Register writes, and on that row being at index 0. The other fixtures write full _User rows by hand under "device-1", UserName or User. Those rows differ in small ways, for example whether curTaskId is set.

I will put one static helper on World. It inserts the full _User row and the role-1001 row, keyed on SystemInfo.deviceUniqueIdentifier, and takes coin, diamond, star, physical, prestige and nick, each with a default. Every fixture then calls it. I am not keeping Register because a returning player's saved state is not a new sign-up, and the fixture should not depend on server code.

The fixture with extraRole still inserts that row afterwards. I still need to check whether Name is used elsewhere in the social tests, for example for friend lookups. If it is, it may no longer match the seeded username. A test should pin down that the player reaches home with the given nick, owns role 1001, and has the balances that were passed in.